When the installer updates an existing AutoCAD startup script (acad.lsp) that contains non-ASCII user content, such as a Chinese comment, that content must survive unchanged. The rewritten file must also start with the user's own text and carry no byte-order mark. AutoCAD reads these scripts in the local code page, so any other encoding breaks users' existing settings.

Today the lsp updater reads acad.lsp with File.ReadAllLines and writes it back with File.WriteAllText, both using .NET's default UTF-8 handling. A user's acad.lsp saved in a local code page like GBK gets misread as UTF-8, so Chinese text is mangled when it is rewritten. The other script writer is probably in the same state: it passes Encoding.UTF8 explicitly, and that writes a byte-order mark at the front of the file, which AutoCAD may choke on. My fix is to read with Encoding.Default and write with File.WriteAllBytes of Encoding.Default.GetBytes. WriteAllText with an encoding argument would bring the BOM back for UTF-8, so going through bytes is the reliable way to keep the file BOM-free. I want to apply this to both writers.

The test runs the installer under Mono, so I set LANG to C.UTF-8 in the test process to give Encoding.Default a fixed value. The test then puts a Chinese comment line in front of the user's existing lines. It asserts that the line reads back intact and in its original order, with the loading line last. It also checks that the first byte of the file is the expected ASCII character, which shows there is no BOM, both after a fresh install and after an update.